The variable classes (list, bool, number, string and their base) still build and parse their XML through the old MIMENIX_XML helper. Elsewhere the project is moving its shared helpers to the PTW naming, including the XML helper, the data source type and the debug logger. These classes should use the renamed XML helper so the variable system compiles and stays consistent, and the XML they read and write must not change.

Today VariableListaMIMENIX creates a MIMENIX_XML instance in several places. It does so in the wrap-up that calls CrearNodoFinal("Var", ...), in ToXML_especifico where it writes the "V" node from ToXML_Lista, in the method that builds the list items, and in FromXML and FromXML_Especifico, which read "Esp" and iterate "It" nodes until EOF. The sibling Bool, Number and String variables, VariableBaseMIMENIX (its ToXML, its FromXML and the IDvar initializer that calls DameKeyNumerica_SuperFast_Int64), VariableMemoryState and VariablesSIXMemory all depend on the same helper. Because the helper is being renamed to PTW_XML, every one of these references needs to follow. If I leave one behind it probably will not compile, or it will keep a stale dependency alive.

I'm keeping this to a plain type-name swap at each construction site. Tag names, constructor arguments, the Nodo parameters and the CrearNodo/CrearNodoFinal calls all stay exactly as they are, so the serialized format is unchanged. I'm not renaming the VariableXxxMIMENIX classes themselves here, because that would ripple further than this rename needs. The related renames to DataSourcePTW and DebugPTW.logError in the memory classes go alongside this. Any remaining MIMENIX_XML usages elsewhere still need a search. A useful test is a round-trip: serialize a list variable with several items, then read it back through FromXML and check that the items and the base fields (name, type) match.